When an upstream cart item comes back with no error object, building the plus-cart result throws a null reference exception and the whole cart request fails. Items without an error should map cleanly, and failing items should still get an error with code 1.

Right now the response builder copies `item.Error.Code` and `item.Error.Msg` into a new `Error` without checking whether `item.Error` exists. The later branch checks `item?.Error?.Code != 0`, and a null error makes that condition true. It then sets `winError = item?.Error`, assigns `winError.Code = 1` on what may be null, and maps it into `Error`. The second block around `ResPlusCartList = new ResPlusCartList()` has the same `winError` pattern. Any item arriving with a null `Error` therefore crashes.

I'll make the first assignment leave `ResPlusCartList.Error` null when the source error is null. In both `winError` spots I'll fall back to a fresh `WinError` so the code-1 error still gets built and mapped. I'm not rewriting the null-propagating condition. A missing error keeps going down the error path, as it does today, only without throwing. Tests should cover an item with a null `Error`, an item with code 0, and an item with a non-zero code, and check that no exception is thrown and the resulting error codes are correct.